The Setting script, like several other scripts in the project, uses throwaway names such as FFF, BB and A for its locals and fields. Readers can't tell that one value holds the stored music on/off flag and another the saved volume. This makes the audio settings logic hard to follow and easy to break. I want these names replaced with descriptive ones so the code reads clearly. Behaviour must stay exactly the same: saved preferences, icons, music playback and banner ads should all work as before.

In Start, Setting looks up the "ADS" object into BB. If it exists, it takes its AudioSource into AS01 and reads "AudioMax" (default 1) into A. It applies that to the volume and the slider. It then sets FFF to 0 and immediately overwrites it with PlayerPrefs "AudioOpen" (default 0). A value of 0 means music on, so the open sprite shows and playback starts if it isn't already playing. Later, Start finds "ADS" again into BB to fetch AdsManager and show the banner. ChangAudio re-reads "AudioOpen" into FFF and toggles it. None of these names says what it holds.

I'll rename BB to ads, A to volume and FFF to audioSetting. I'll also drop the dead FFF = 0 assignment, since it is overwritten on the next line. The second GameObject.Find could be folded into the first lookup. I'm leaving it as it is because the point here is naming, not restructuring, and reusing the one local keeps the behaviour identical. Renaming the private field FFF is safe for Unity serialization because it isn't public or serialized. I won't touch AS01, Sli01 or the other public fields, because renaming those would drop their inspector references.

The same cleanup belongs in the sibling scripts. GetCity's AA becomes city, ShowKey's A becomes keys, and GetTrig's A01 becomes button. In City, as02 and de01 become child and button, and the method parameters AA and BBAA get real names. None of these are public serialized fields. No tests exist for these scripts. A manual check should confirm that the saved volume and music toggle persist across launches, that a fresh install starts with music on, and that the banner still appears.